Every DICOM directory check (IsDicomDir) and every DicomHeader constructor scan allocates its own wait handle, which is probably never disposed. I want both classes to share one wait event across all instances, instead of one per object, when checking or reading many directories.

Right now the class behind IsDicomDir holds an instance AutoResetEvent called waitEvent. The method starts a DicomFileScanner and blocks on waitEvent until the instance handler ScanComplete sets it. DicomHeader uses the same pattern, with BaseHeaderReady as the Complete handler. So each object carries its own kernel wait handle. I need to check whether anything disposes it; probably nothing does. Making waitEvent static in both classes gives one handle per class. Because the handlers only touch that field, ScanComplete and BaseHeaderReady can become static too. The doc comments that promise per-instance isolation have to be rewritten, since they would no longer be true.

The cost is real and I have to record it honestly. With one shared AutoResetEvent, a Set from one scan can release a different caller's wait. A Set that arrives when nobody is waiting stays signalled and lets the next WaitOne return early. In that case filesFound or the header list may not be filled in yet. Before relying on this, the concurrent callers of both classes need a look. Tests should confirm that sequential IsDicomDir calls and sequential DicomHeader construction still return correct results. A concurrent test should also expose whether any call can return before its own scan completes.